Two problems in one XPath navigator wrapper. First, a wrapper and its clone are not treated as being at the same position once the parent chain has been cloned too, because the parents are compared by reference. Navigator equality and position checks break as a result. Second, setting a value on a wrapped enum fails for a member name such as "Running". It should update the enum.

Today IsSamePosition returns false as soon as this.Parent and _OtherNav.Parent are different references. When a wrapper is cloned together with its parent chain, each parent is a new object, so a clone never matches its original even though index and node agree. The doc comment even describes this as intended behaviour, but it defeats what IsSamePosition is for. I keep the cheap reference check and, when the references differ, fall back to calling IsSamePosition on the parent. That walks up the chain. If this.Parent is null and the other's is not, the result is still false, and the null guard keeps the call from dereferencing null. The sibling wrapper has the same parent check and needs the same fix so the two behave alike. The comment changes to say that parents are compared by position. A test should clone a nested navigator and assert that IsSamePosition holds at depth greater than one.

For setting a value, the IConvertible branch calls Convert.ChangeType with the enum's own type. String-to-enum conversion is probably not supported there, so a member name cannot be assigned. Enums are IConvertible, so I branch on `UnderlyingObject is Enum` and use Enum.Parse with the runtime type. Invalid text still throws and leaves the old value in place, as before. Tests should cover a valid member name, an invalid name, and the int case staying unchanged.